Region overlays leak GDI resources. Every repaint of a region's caption allocates a fresh font that is never released, and each hit test builds a graphics path and a region that are never disposed either. Over a long session with many repaints and mouse moves, GDI handles and memory pile up. Painting and hit testing should stop leaking while behaving exactly as they do now.

Right now DrawRegionText assigns _textFont a new Arial font on every paint, sized at 10 times zoom with the zoom factor capped at 1.4. The existing comment admits that only the brush gets disposed. I can't just dispose the old font before replacing it, because the caption editor may still be holding it (PictureView.DisplayRegionText), and disposing it underneath that would break the editor. So I'll work out the size first and only build a new font when it differs from _textFont.Size. Frames at the same zoom then reuse the same font, and a font is created only when the zoom actually changes the size. Any zoom at or above 1.4 gives the same size, so those repaints stop allocating too. This relies on _textFont never being null when DrawRegionText runs, which still needs checking where it's initialised. The float comparison is safe because the size always comes from the same expression.

In the hit test, the GraphicsPath and the System.Drawing.Region are thrown away undisposed on every call. Putting both in using blocks releases them on both the early return true path and the fall-through to IsOverLabel. A test should check that repeated paints at one zoom keep the same font instance, that a zoom change produces a new one, and that hit results don't change.